The drag-drop behavior keeps listening to mouse moves on its element until the element unloads. If the behavior is detached while the element stays loaded, the handler keeps running. Detaching should stop mouse tracking at once, so that removed behaviors stop reacting to drags.

In OnAttached, I build a mouseMoves observable from the AssociatedObject's events. I subscribe to it with TakeUntil on the "Unloaded" event, and I throw away the IDisposable that Subscribe returns. That means the only thing ending the stream is the element unloading. If someone removes the behavior from a live element, the subscription stays alive. The handler keeps computing positions from args.GetPosition(null) and may start drags for a behavior that is no longer attached. The object graph stays alive through the event handlers as well.

My fix is to store the subscription in a field, _subscription, and dispose it in an OnDetaching override before calling base.OnDetaching. I'm keeping TakeUntil on Unloaded so the existing unload behavior stays as it is. Disposing an already-completed subscription is harmless, so it doesn't matter which of unload or detach comes first. One edge case still needs a look: OnDetaching would throw if _subscription were null, which could only happen if OnAttached never reached the subscribe call. A test should attach the behavior, detach it while the element is still loaded, raise mouse moves, and check that no drag logic runs.